The helpers in the solo game tests that start a mode from its menu and play a More-or-Less duel are private. That keeps other test classes from reusing them. Those tests should be able to start a game and duel the same way without copying the code.

Play in SoloGameTests starts a game, clicks into a mode's menu and makes the given choices. Duel reads the player's single card in PlayerDeckGrid, compares its figure with the number in OpponentCardData, drops the card rightly or wrongly, and waits for the next round. Both are private static, so only this class can use them. Other tests that need the same setup probably belong in their own classes, and copying these helpers would let the two copies drift apart.

I'll make both internal static. That lets any class in the test assembly call them as SoloGameTests.Play and SoloGameTests.Duel without making them part of a public surface. I could move them into a separate shared helper class, but that means more churn than the reuse needs for now. Their behaviour stays as it is. Whatever new tests call them will pin down their use.